The character lookup methods in CharacterManager, and similar factory helpers elsewhere, store a result in a local variable only to return it on the next line, sometimes after first setting it to null. This adds noise. The code should return or assign the value directly, with behaviour kept exactly the same, so the methods are shorter and easier to read.

In CharacterManager, the method that fetches all hero info puts the result of DBManager.instance.fetchAll into characterData and then returns it. GetCharacterInfoId does the same with championInfo, after indexing [0]. GetCharacterInfoCharId declares characterData as null, assigns it the result of CreateNewCharacterData, and then copies it into the out parameter. None of these temporaries is read anywhere else. I return the expression directly and assign output straight from CreateNewCharacterData. The out parameter is still set on the normal path, so the compiler's definite-assignment rule holds.

The existing comment says indexing [0] throws when no row exists. That stays true: evaluation order and exception behaviour do not change. I am only doing a tidy-up, not adding a guard for a missing row. The same pattern is in SaveGameManager's CreateAvailableStage and CreatePartyData, so I fold those in too. No new test is needed beyond checking that the current lookups return the same rows and JSON as before.